The hit animation code in the presentation layer still uses opaque local names such as flag, num1, num2 and presentationSubPawn1, and one null is cast redundantly. In StepWaitingStart, and in the routine that narrows a servant group down to the sub-pawn nearest the striker, these names say nothing about what the values mean. That makes the protection trigger and the nearest-servant search hard to review. The locals should have descriptive names, in line with the same cleanup in the other choreography files, and behaviour must not change at all.

In StepWaitingStart, the local called flag holds whether the main sub-pawn's animator reports ChoiceProtect above zero. In other words, it says whether a protection animation is already active. The big condition then requires !flag, so the name hides the single most important guard. I'll call it isProtectionActive, which makes the condition read as intended: play protection only when none is active, and only when it was requested or the pawn has just switched into Attack without AttackRLUDS.

The second routine returns early unless isWithServants is set and strikerPosition is non-zero. It then scans subPawns for the one whose CenterPos has the smallest squared distance to the striker. num1 is the best squared distance so far, seeded with float.MaxValue. num2 is the candidate's distance as a double. presentationSubPawn1 is the winner. After the scan, the winner goes into slot 0, the count drops to 1, and idPairs is rebuilt from the winner's AnimationCapabilities. I'll rename these to closestSqrDistance, sqrDistance and closestSubPawn, and drop the (PresentationSubPawn) cast on the null initialiser, since it adds nothing.

I am deliberately keeping everything else as it is, including the double/float mix. The comparison casts the float to double, and the stored value is cast back to float. Tidying that up could in principle change which servant wins when distances are very close, and this work is meant to be a pure rename. The strict greater-than also stays, so on equal distances the first servant in index order still wins. The same applies to the existing comments, which already explain the float.MaxValue seed and the use of squared distance. If subPawnsCount were zero, closestSubPawn would stay null and reading its AnimationCapabilities for GetHitIDPairs would dereference null. That exposure is the same as now, and I am not altering the control flow.

The other presentation files are getting the same treatment in the same sweep. Examples are the charge-start checks becoming isAnimatorOnStartState and canStartCharge, the death threshold becoming deathNormalizedTime, and the air-patrol neighbour vectors. Nothing outside these methods refers to the locals, so no callers need touching. Before finishing I should still check that isProtectionActive and the new distance names don't shadow a field or property on the state machine.

A test should pin down behaviour rather than names. With several servants at known positions and a non-zero striker position, the routine must leave exactly one sub-pawn, the nearest one, with idPairs matching its capabilities. On a distance tie it must keep the earlier index. For StepWaitingStart, protection must start on a fresh switch into Attack when AttackRLUDS is false and ChoiceProtect is zero. It must not start when ChoiceProtect is already positive.